The string getters in the app-domain config helper all call `.ToString()` on the result of `GetValue`, even though each passes a string default and should get a string back. This happens in the library path, domain path, data folder, display name, active function, component name, display version and program-data folder getters. The extra conversions are noise and hide what type the lookup returns. I want these getters to read plainly while returning the same values as today, including the existing defaults such as "tools4revit" for the component name. This is part of a wider readability cleanup in these utilities.

Every string getter in this class has the same shape. It calls `GetValue` or `ConfigAppDomain.GetValue` with a key and a string default, then calls `.ToString()` on the result. Two of them, `GetComponentLibaryPathDomain`-style lookups for "DradeTia.Domain.LibraryPath" and "Ac.Domain.DataFolderPath", also wrap the call in a try/catch that falls back to "". The defaults are "" everywhere except `GetComponentName`, which uses "tools4revit".

The trailing `.ToString()` only makes sense if `GetValue` hands back `object`. My understanding is that the lookup probably returns the type of its default argument, most likely through a generic parameter inferred from the default. In that case, with a string default the result is already a string and the conversion does nothing. Before removing it, I still need to look at the `GetValue` signature to confirm this. If it returns `object`, the getters stop compiling once the call goes away, and the cleanup has to wait for that signature.

The conversion may not be redundant at runtime. If the typed lookup casts the stored app-domain value to string, then a value stored under one of these keys as something other than a string would once have been turned into text. Without the conversion it might now fail or come back differently. The matching setters in this class take strings, so probably only strings are ever stored under these keys. It is still worth checking that nothing else writes to the same keys with another type.

A null stored value also matters. Today, calling `.ToString()` on null would throw. Without it, the getter would return null. Whether this can happen depends on how `GetValue` treats a missing or null entry, and that is one more thing to confirm in its body. I am leaving the try/catch blocks in the two domain-level getters as they are, because they are separate from this cleanup. I am also not changing the "" defaults or the keys. Nearby, the file-placement helper gets the same kind of tidy-up: its variable names such as `ds`, `folder2`, `tem` and `f1` become descriptive names, with no change in logic.

A test should pin down the behaviour callers rely on. Each setter followed by its getter should round-trip the same string. Each getter should return its default when nothing is set, which is "" for most and "tools4revit" for `GetComponentName`. The two try/catch getters should still return "" when nothing is stored. If a test can store a non-string value under one of these keys, it should record what happens, so that any change from the earlier conversion is visible.